The partial class of DocumentVerificationView that inserts and creates table rows no longer matches the shared table helpers it calls. Those helpers are now reached through FieldInfoHierarchy and BrilaTro.Common.Tools rather than as members of the table or shape. Row sizes come back in a different shape, and some parameters now have new names. As a result, the row-insert, row-create and column-shift paths do not build against the rest of the project. I want this file brought back in line so it builds, and so inserting, adding and shifting rows behave exactly as before.

Right now the insert-row routine calls table.GetRowSizes(true) and reads each entry as a tuple of row, padding and frame. It then uses those names everywhere. It takes the first and last index from row, the average height and the minimum top from padding.Height and padding.Top, and it checks padding for "unplaced" with an extension call, padding.IsZeroOrigin(). The same extension style appears in CreateRow's caller on lastRow.Item2, and in table.GetTransformationParent when a row grouping record is looked up. Several calls also pass named arguments: delta: on ShiftExistingTableRowIndexesAsync, indexOnly: on DetermineAdornerPageIndexAsync, and indexOnly: and insertAbove: on ShiftRowsUp. The helpers these calls depend on have moved to static form or had their parameters renamed, so this file is now the odd one out.

For row sizes, the lowest-risk fix is to call FieldInfoHierarchy.GetRowSizes(table, true) and project each element onto the same local names: Index becomes row, AvgSize becomes padding, and MinSize becomes frame. I keep ToList() so the Count checks stay valid. Every later use in the method (Min, Max, Average, the IsZeroOrigin checks, insertRowInfo and rowInfo) can then stay as it is. I could rename every use to the new member names instead, but that touches far more lines of delicate index arithmetic for no gain. The projection keeps the logic visibly unchanged. The null-conditional ?.Select keeps a null result null, so the fallbacks still apply when nothing is measured: a height of 50, and a top at the table's top plus the spacing.

GetAverageSpacing is the one consumer that wants the helper's own element type, not my projected tuple. So I pass it a fresh FieldInfoHierarchy.GetRowSizes(table, true) call. That computes the row sizes twice. I accept the extra cost to avoid guessing a conversion. Both calls take the same arguments and come before any shifting, so both probably describe the same pre-insert layout, which the method's opening comment relies on. Whether GetRowSizes is cheap enough to call twice still needs a look.

The zero-origin checks on a row's padding and on lastRow.Item2 become BrilaTro.Common.Tools.IsZeroOrigin(...), fully qualified. The BlockInfo.IsZeroOrigin() call in the column loop and the Shape.IsZeroOrigin property check in ShiftTable are on different types, so I leave them as they are. GetTransformationParent becomes FieldInfoHierarchy.GetTransformationParent(table, null, ...), and its conditional row-index argument is unchanged. For the renamed parameters, ShiftExistingTableRowIndexesAsync now takes rowCount: 1, and DetermineAdornerPageIndexAsync takes ignoreChildren: true. For ShiftRowsUp I switch to positional arguments, indexOnly then !insertAbove. The method's current parameter order needs checking so I don't silently swap two booleans.

Some behaviour stays as it is and should not be treated as part of this work. ShiftExistingTableRowIndexesAsync is still not awaited, so the cells are returned before the shift completes. The final branch still dereferences rowInfo without a guard. I'm not changing either here. The ShiftRowsUp call still passes !insertAbove inside a branch where insertAbove is true, so it passes false.

A test should pin down the geometry that the projection must preserve. Inserting above and below a placed row in a table with several measured rows should give the same new row index, new top and height as before. So should the same insert in a table with no measured rows (height 50), and an insert next to an unplaced, zero-origin neighbour, where the index is reused rather than pushed. For row creation after an unplaced last row, the start index should fall back to rowStartIndex, and the top should be the table top plus the offset. A row-grouped table should still find or create its transformation parent for the new row index.